The response-parsing code for the amplifier is hard to read because many local names do not say what they hold. The buffer of records left after the header is called `retVal`, though nothing is returned through it. The router, parametric EQ, compressor and ducker parsers all call their single field `mixerSingleValue`, which wrongly suggests mixer data. Nearby, the socket field has the unclear name `mFs`, and the constant that marks where the message length sits is named as if it were the length itself. Please give these clear names without changing what anything parses, publishes or sends.

The reply parser drops the 3-character header, keeps the rest in `retVal`, and returns at once if fewer than 5 characters remain. It then loops, finding the next '\b'. When that index is above 1, it reads the type from the first character and the channel from the second, strips those two digits, and removes the record and its terminator from the buffer. Otherwise it sets the buffer to null and returns. The name `retVal` hides that this is a shrinking queue of unparsed records. I plan to call it `records`, which says what it holds at every step of the loop.

The per-section parsers share one tab-splitting pattern. Each takes the text before the next '\t' into `mixerSingleValue`. The router parser reads a 3-character parameter, a 2-character number and the value from position 5. The EQ parser reads a 3-character parameter, a 1-character number and the value from position 4. The compressor and ducker parsers read a 3-character parameter and the value from position 3. Seeing "mixer" inside the router, EQ, compressor and ducker blocks makes a reader think the wrong data type is being handled. I'll name each one after its section: `routerSingleValue`, `eqSingleValue`, `compressorSingleValue` and `duckerSingleValue`. I could have picked one neutral name for all four, but a name per section matches the `routerData`, `eqData`, `compressorData` and `duckerData` buffers each loop already uses. It also keeps the four blocks easy to tell apart.

Two other files need the same treatment. In the echo-response class, `MessageLength` is really the offset 46 where a length field of `MessageSize` characters begins. Next to the `Length` property it reads as if it were the length, so it becomes `MessageLengthPosition`. In the device connection class, `mFs` is an unclear name for the `CClientSocket` that talks to the AP4100. It becomes `mClientSocket` everywhere it appears: connect, `IsConnected`, disconnect, the send retry loop, and both `WireEvents` and `UnWireEvents`.

This is a rename only. The offsets, the length checks (under 5 characters after the header, `Length` over 200), the '\b' and '\t' separators and the order of operations all stay as they are. The main risk is a missed occurrence or a new name that clashes with something already in scope. The compiler will catch a missed reference to an old name. I still need to check that none of the new names already exists in the same method or class, since a clash could either fail to build or quietly bind to the wrong member.

Because behaviour must not move, tests should pin down the current parsing, not anything new. A reply with under 5 characters after the header should publish nothing. A multi-record reply should yield the right type, channel and text per record, and parsing should stop at a record whose '\b' index is not above 1. For each of router, EQ, compressor and ducker, a sample section should produce the same parameter, number and value splits as now. For the echo response, the length should still be read from offset 46, and a length over 200 should still publish nothing.